The arithmetic in the adaptive armor passive is cluttered with explicit float casts that add nothing: the HEAVY max-HP boost, the Reconstruction heal on crits and the matching threat all cast an operand to float before multiplying it by a float factor. This is part of a wider tidy-up that strips such leftover casts across the codebase so the formulas read plainly. Results must stay exactly the same: same boost, same heal, same threat.

In PASSIVE_AdaptiveArmor, the HEAVY branch computes boostApplied by casting _caster.hP_max to float, multiplying by HEAVY_hpBoost, rounding and casting back to int. The crit path does the same with damage and _critHeal. That happens when it grows an existing heal whose internal_name is "Reconstruction", when it sets heal on a new one, and when it passes the rounded value to AddGenericThreat. Each (float) cast on the left operand is probably redundant. HEAVY_hpBoost is fractional (the comment uses 0.1), and _critHeal is presumably a float too. C# then promotes the int or float operand to float before the multiply, so Mathf.Round sees the same value with or without the cast. I only drop that inner cast. The outer (int) on Mathf.Round's result stays, because Mathf.Round returns a float and boostApplied and the threat argument need ints.

The one case to watch is a multiplier that is not actually a float. If HEAVY_hpBoost or _critHeal were an integer type, dropping the cast would turn this into integer math and change the result, so I should confirm both field declarations before relying on promotion. The same check applies to the other cleanups: medbay.woundCost, and _casterTuMod in Ability_MagnetroncBomb, where the cast sits on an addend rather than a multiplier. Nothing else in the file needs to move. A test should pin values: 200 max HP with a 0.1 boost still adds and heals 20, and a crit heal and its threat match the old rounding for a fractional damage times _critHeal.